StringToContentType is hard to read. Its result variable is named `unknown`, yet it ends up holding whatever content type was matched. On top of that, the incoming string is copied into a throwaway local just to switch on it. Anyone reading the method has to stop and work out what is going on. The goal is a cleaner method with clear naming and no extra local, while every input still maps to exactly the same content type it does today.

Right now StringToContentType starts a local called `unknown` at EContentType.EUnknown. If the string is non-empty, it copies it into `str` and switches on that. Each case assigns the matching enum value to `unknown`. Strings like "ContentType.Ringtone" or "ContentType.Music" get their specific value, while "ContentType.Other" and the default case fall back to EUnknown. Finally it returns `unknown`. The behaviour is fine, but the name says "unknown" even after a real type is assigned. The copy into `str` adds nothing, since the string is never changed and the switch could work on the parameter directly.

I'll rename the local to `result` and switch on `contentType` itself. I'm deliberately keeping everything else the same. The null/empty guard stays, the explicit "ContentType.Other" case stays even though the default would catch it, and every mapping stays as it is. That keeps this a pure readability change with no risk. I could collapse it into early returns or a dictionary lookup instead, but that reshapes more than the naming problem calls for. Because the method is private, no callers elsewhere need to change. A test should check every listed string against its enum value, and confirm that null, empty, and unrecognised strings all still produce EUnknown.